Dialogs using the single decision-button layout, such as input prompts, currently show no close button. That leaves the user stuck until they enter something valid. These dialogs should offer a close button so the user can leave without giving input, while the decide button still waits for valid input.

In DialogBase, the switch over ButtonLayout sets a button count and a close flag for each layout. DecisionBtn shares a branch with BlueButton, RedBtn, GrayBtn and BackToTitleBtn, which all set count = 1 and close = false. So an input dialog gets one decide button and no way out. The decide button is held disabled through SetButtonDisable until the input is valid, which means the user cannot dismiss the dialog at all. I'll split DecisionBtn into its own case with count = 1 and close = true. The other single-button layouts keep their current behaviour.

I still need to check how the close flag is consumed: whether the close button is instantiated and wired to a cancel result, and whether callers of DecisionBtn dialogs handle a close outcome. They probably assumed the only exit was a valid decision. A test should open a DecisionBtn dialog and check three things: the close button is present, closing works while the decide button is disabled, and the other single-button layouts still have no close button.